Two player-control bugs need fixing. First, if F is held into a jump and released in the air, the character still counts as attacking after landing, so running afterwards does not show the normal run pose. Second, pressing Q to go from the sword back to the axe leaves the sword pose on screen instead of the axe idle. Landing should end the attack unless F is still held, and every weapon swap should show the pose of the weapon now equipped.

The ground collision with "Suelo" resets Numerodesaltos to 2 and plays the idle for the current weapon and facing, but it leaves Atacando alone. When F is released mid-jump, the release probably never clears the flag, so the attack is still on after landing. I will clear Atacando on landing. A held F should then start the attack again through the normal input path. I need to confirm that in Update.

The weapon swap has an ordering problem. Update wraps Cambiodearma from above 2.9 back to 1 before it checks Q. The Q handler plays the axe idle only when the value is at or below 1.9, then increments, then plays the sword pose when the value is above 1.9. Going from 1 gives an axe pose that is overridden at once. Going from 2 gives 3, which still plays the sword pose, and the value only becomes 1 on a later frame with no pose change. I will flip the first check so the axe pose plays when leaving the sword, and wrap to 1 right after the increment inside the handler. That way the value never rests at 3 and the sword branch is skipped. The related player scripts need the same fix. A test should check that after releasing F in the air and landing, D gives "EspadaCorriendoDerecha", and that swapping from the sword gives "HachaDerecha".